The attachment download popup decides whether an attachment is a link by comparing AttachmentTypeId against a bare literal 2, both for current attachments and for historical versions. Readers can't tell what 2 means, and it can drift from the real type definition. The check should express "this is a URL attachment" explicitly.

There are two paths in this popup. One handles a plain attachment, and the other handles a specific version, reached through version.Attachment. Both test AttachmentTypeId == 2. When the test is true, the code treats the stored filename as a target URL and calls Response.Redirect instead of streaming the data. A comment in the first path already has to explain that "type 2" means a link, which shows the literal does not explain itself. I want both checks to compare against the URL member of Attachment.AttachmentTypeEnum, cast to int because AttachmentTypeId is an integer. I'll reference the enum rather than define a local constant in this page, so there is one definition of the type codes. The enum probably lives with the Attachment type, and I still need to confirm its URL value really is 2, or redirect behaviour silently changes.

Both sites must change together, or the two paths could disagree about what a link is. Other places that compare AttachmentTypeId to literals probably exist and need a look too. A test should confirm that a URL-type attachment and a URL-type version both still redirect, and that other types still stream.